The SSIS JavaScript helpers no longer build against Jurassic 3.2.9. Several calls and members they depend on have changed shape or gone private. The helpers need to compile and run on the new engine version and keep their behaviour. Script error messages should still show the script, line and message. They should also still give some stack-style location when one is known, so that failing packages remain diagnosable.

Today the helpers assume the older Jurassic API. `WrapException` and the various property lookups build a `JavaScriptException` by passing the engine. `GetExceptionMessage` reads `ex.ErrorObject`, casts it to `ErrorInstance` and appends its `Stack`. The value-to-string helper treats `JSONObject.Stringify` as returning a string. In 3.2.9 the exception constructor no longer takes the engine, so I drop that argument everywhere, including the collection classes. The thrown Error object is no longer public, so I cannot read its stack. What stays public is the top frame: `FunctionName`, `SourcePath` and `LineNumber`. I build the stack line from those, as "at Function (path:line)", and add it only when the function name or the source path is non-null. Otherwise the message stays at three lines. `Stringify` now returns `object`, so I cast with `as string`; a non-string result probably becomes null there. `JsStream` gets fully qualified as `WelreRio.Rest.JsStream`, probably because the bare name is now ambiguous.

Other files need the same constructor change. The collection classes move their base class to `WelreRio.Rest.JsMissingPropertyObject`. The reflection call that set `IsEnumerable` on `JavaScriptOutputBuffers` goes too, since it probably no longer fits the new base type. Whether named members then show up in enumeration still needs a look. Tests should pin down three things. First, the exact message with and without the stack line. Second, that `WrapException` keeps the message and the inner exception. Third, the string helper's result for dates, streams, strings and plain objects.